The refresh interval picked in the other-settings window does not come back when that window is reopened: the time list shows nothing selected even though a value is stored. The stored interval should show up there again, and the main menu should use it.

When frmOtrasConfiguraciones loads, it reads the stored interval (300000, 900000, 1800000 or 3600000) and sets cbTiempo.Text to "5 minutos", "15 minutos", "30 minutos" or "1 Hora". The combo is a DropDownList whose items are "5 MIN", "15 MIN", "30 MIN" and "60 MIN". None of those texts matches an item, so probably no item gets selected and the saved choice looks lost. I could map each interval to an item index instead. Aligning the labels is simpler and keeps the text-based code readable, so the items become "5 min", "15 min", "30 min" and "60 min", and the load branches use the same strings, with "60 min" replacing "1 Hora". The save handler probably turns the selected text back into milliseconds, so I still need to check that it accepts the new lowercase labels, which replace the old uppercase "MIN" spelling.

For tests, the settings round-trip test should select "30 min", save, reopen, and read "30 min" back. Job14 should turn on chkRefresh, pick "15 min", save, and then check that the next menu opening has Refrescar.Interval at 900000.